When a store that has been running since before the tracking device module updates and starts the POS, every product group loses its "left out of reports" setting. Groups a manager had deliberately excluded from reports, such as staff meals, start showing up in reports again, and nobody is told. The tracking device module upgrade should leave a group's existing NoneReport choice alone. Only groups that have no value at all should get the default of being included in reports. The upgrade should still be recorded as done.

At start, frmLogoStart's InitSQL runs a one-time migration keyed 'add_modulke_tracking_device2'. It adds the Module column to TrackingDevices and then runs UPDATE [ProductGroups] SET [NoneReport] = 0 with no WHERE clause. The intent was probably to give a default to rows that had never had the flag set. In practice it clears the flag on every group, including ones where a store had set NoneReport to true. Any store that upgrades from before this migration silently loses that configuration.

The narrowest fix is to limit the update to rows where NoneReport IS NULL. Rows that already hold a value keep it, and rows without one still get 0 as before. I considered dropping the update entirely, but null NoneReport values may be handled badly elsewhere, so the defaulting should stay. A column default would not touch rows that already exist. Databases that have already run the migration have already lost the flag, and this fix cannot restore it. The guard keeps the migration from running twice, so those stores are not affected further.

The test rebuilds a database as it was before the migration. It drops Module from TrackingDevices, deletes the migration key from _Migration, and inserts two groups: "Staff meals" with NoneReport true and "Drinks" left unset. It then runs InitSQL the way a real start does. The test checks that Staff meals is still True, that Drinks reads False, and that the migration key is recorded once. Sorting the groups by Name keeps the output stable. It is worth checking whether the repository inserts Drinks as null or as false; the expected result is the same either way.